The paper tests and the label tests each carry their own copy of the hundredths-of-an-inch-to-points constant and of a clear-click-read printing helper. The copies can drift apart. One place should hold both, so every printing test converts and prints the same way.

Today PaperTests and LabelTests each declare a private Hundredth of 0.72, and each has its own PrintWith. Both copies call Printed.Clear, then Click with the steps, then Printed.Pages. They differ in two ways. PaperTests takes a FormMain argument it never uses. LabelTests filters out the "Demo" words before returning. The Printed module already owns the PDF folder and the Clear and Pages routines. That makes it the natural home for a shared Hundredth constant and a PrintWith that takes only the button and the dialog steps.

I keep LabelTests' filtering as its own wrapper, NumbersPrintedWith. It calls the shared PrintWith and drops "Demo". That way PaperTests still sees the demo watermark words it asserts on, such as {"Demo", "7"}. Every call site in both classes needs updating: PaperTests drops the Main argument, and LabelTests switches to the wrapper. The existing assertions should pass unchanged. They are the check that the words and positions returned are the same as before.